The keyboard shift handlers in the partial class RoofElemente still read the selected roof point through Me.SelectedRoofPoint. Elsewhere in the class, the selection now lives in m_SelectedRoofpointID. SelectRoofpoint, UpdateDachAnzeige and SelectedRoofpointShift all read and write that field. As long as these handlers use the old accessor, shifting the selected point by a centimetre distance in GestellsystemEbene mode can't be relied on to act on the point the rest of the class considers selected. The handlers need to use the same selection state as the rest of the class.

In GestellsystemEbene mode, the two handlers in this file do the same thing. If a point is selected, they compute a new position: they take the point's X or Y from SelectedRoofPoints, add vorzeichen times p_wieWeitSollVerschobenWerden_cm times m_ScaleFactor divided by parentRoof.ObjektGroesse, and pass the result to SelectedRoofpointShift with the ende flag set to True. Both the guard and the index go through Me.SelectedRoofPoint. The selection logic elsewhere in the class, though, stores the chosen id in m_SelectedRoofpointID, and SelectedRoofpointShift does its own bounds checks against that same field. The guard and the lookup here should therefore use the same value. Otherwise these handlers depend on an accessor whose relationship to that field I would still have to check.

The smallest consistent fix is to swap the identifier in the guard and in both indexer uses, in both handlers, and leave the centimetre-to-pixel arithmetic and the Try/Catch with its DebugLog message alone. A sibling handler elsewhere is also changing its step from zoom to ScaleFactor. I'm not touching the scaling here, because this code already uses m_ScaleFactor, and altering the step size is a separate question.

Edge cases. The >= 0 check still treats a negative id as "nothing selected". An id at or above the collection count would still throw inside the Try when SelectedRoofPoints is indexed, and the message box would catch it. SelectedRoofpointShift's own upper-bound guard never gets a chance to run in that case. I'll leave that behaviour as it is. I also need to confirm that SelectedRoofPoints is indexed the same way as m_RoofpointsControls. A test should select a point, shift it by a known distance in centimetres in each direction, and check that only that point moves and that it moves by the scaled amount. It should also check that nothing happens when the id is negative.